The shared SQLite connection ignores the cipher key setter passed to the connection class. A database meant to be opened with a key opens without one, whether the key is a byte key or a passphrase. Also, two threads asking for the connection at the same moment can each build their own. One shared connection should be created, opened with the key the setter's KeyType selects.

Right now GetAsyncConnection lazily fills the static volatile _sqliteAsyncConnection with a plain null-coalescing assignment. It builds the connection from _dbPath, the Create, ReadWrite and FullMutex flags, and false so DateTime is stored as text. Two problems follow. First, volatile only makes the read fresh, so two first callers can both see null and each construct a connection, and one of them gets overwritten. Second, _sqLiteCipherKeySetter plays no part in opening the connection, so no key is ever applied. I'll guard the check-and-create with a private static readonly lock object. That keeps the existing field and its comment intact and is simpler than reworking it into a Lazy. The connection will be built from a SQLiteConnectionString carrying the same path, flags and DateTime setting, plus a key. The key is ByteKey when KeyType is SQLiteCipherKeyType.ByteKey and PassPhraseKey otherwise. When no setter is given, the null-conditional yields a null key, so unkeyed databases behave as before. I'll also extend the doc comment to mention the key and the lock.

Because the field is static, whichever instance creates the connection first decides its path and key. Later callers passing a different setter still get that connection, which probably deserves a look separately. A test should start several concurrent first calls and check they all return the same instance. Another test should open a database through a setter of each key type and check that reading it back with the same key works.